Stamina never comes back once it has been spent. After dodging or using anything that costs stamina, the bar stays low for the rest of the session, which quickly makes the player stuck. Stamina should refill by one point at a time on a steady timer, with the interval set by the boots stat so a boots upgrade speeds it up straight away. Stamina pickups (globes) should also restore a point. Stamina must never go above the player's current maximum.

Right now the singleton's Awake only calls the base, and nothing ever raises CurrentStamina. RefreshStamina works out the maximum as 10 plus the ceiling of half the StaminaModifier stat. As its comment notes, integer division truncates first. It then walks the clothing slots in UI_Inventory to add equipment bonuses. The result is a local variable, though, so nothing else can use the maximum as a cap. I'll turn it into a field that RefreshStamina writes. Then I'll add a public method that adds one point only while CurrentStamina is below that field and updates staminaBar. Both the timer and the globes can call that one method.

For the timer I'll run a coroutine that loops forever. On each pass it waits clothingInfo.bootsStaminaRegen seconds and then regains a point. It reads the value fresh every pass instead of caching it, so a boots upgrade applies from the next point on. I'll start the coroutine in Start, and call RefreshStamina there first, so the cap is set before the first tick. I'm using Start rather than Awake because RefreshStamina reaches into Player.Instance and UI_Inventory.Instance, which probably aren't ready yet during Awake. clothingInfo becomes a serialized field and has to be wired in the inspector. It's worth checking what happens if bootsStaminaRegen is zero, since the loop would then tick very fast. A test should spend stamina, then check that it rises by exactly one per interval and stops at the maximum. It should also check that calling the method at full stamina changes nothing.